The same effect-showing routine, which takes the first hidden object of a pool, places it at a position and shows it, is copied separately into the hire controller and the enemy spawner. Two copies can drift apart and each must be fixed on its own. I want one shared place for this behaviour. Both callers should keep acting exactly as they do today.

HireController and EnemySpawner each carry their own public virtual CastFX. It walks a UnityScript.Lang.Array pool, casts each entry to GameObject, and takes the first one whose activeSelf is false. It moves that object to the given position, activates it and stops. If every object is active, nothing is shown. Both classes already hold an itemPooler reference and pass its pools (poolHireFX, poolSpawnFX, poolStatObject) into CastFX. The natural owner of the logic is therefore ItemPooler, which builds those pools. I'll move the method there and change the calls to itemPooler.CastFX. A shared base class would also remove the duplication, but the two controllers have no other reason to share one.

The loop body stays identical, so the "all in use, none shows" case and the first-hidden-wins order don't change. Because CastFX is virtual, I still need to check whether any subclass of either controller overrides it, or whether anything else calls it on these components. Either would break once it is deleted there. A test should fill a pool with some active and some inactive objects and confirm that only the first inactive one moves and activates. It should also confirm that a fully active pool is left untouched.